In the code that fills frequencyRangeQualityArray for a band, the two cutoff frequencies are held in variables called verticalLimit and horizontalLimit. These names suggest plot axes, when they are really the lower and upper frequency bounds of the taper region around the band. That makes the quality ramp logic harder to read and review. The variables should have names that say plainly what they hold. Behaviour must not change.

For each bin, the loop converts the bin to a frequency f. It then computes two bounds, each maxOctavesFromXOver octaves away from the band: band.lowFrequency divided by 2 to that power, and band.highFrequency multiplied by it. Outside those bounds the quality is 0. Between a bound and the band edge it rises linearly. Inside the band it falls to the else branch. The arithmetic is correct. The problem is the names: "vertical" and "horizontal" describe nothing about these values, and a reader has to work out that one is a low-frequency cutoff and the other a high-frequency cutoff.

I'll rename them to fLowFrequencyLimit and fHighFrequencyLimit. The f prefix matches the existing f for frequency, and the pairing with band.lowFrequency and band.highFrequency makes each ramp read naturally. Both variables are locals inside this loop, so only this block changes. The conditions and formulas stay exactly as they are. Any test of this code should still find zero outside the bounds, a linear ramp up to each band edge, and the same values as before at every bin.